In the prenda list view's paging code, local variables carry misleading names. The items are called "pessoas" when they are prendas, and the row count returned by the repository is called "totalPaginas". I want names that say what they hold, so nobody misreads the page math.

The list loader calls _prendaRepository.ListarTodosAsync with the current page, a page size of 50 and a query callback that filters by name and type and orders by Nome. It destructures the result into pessoas and totalPaginas. The names probably come from copying the pessoa list. The second value is then divided by 50.0 and rounded up to get TotalPaginas, so it is really a row count, not a page count. As named, it reads like pages being divided by 50 again, which looks like a bug even though the arithmetic is right. I will rename the pair to prendas and total and update the foreach that fills Resultados. Nothing changes in behavior. The Math.Max(1, …) floor and the step back when PaginaAtual exceeds TotalPaginas stay as they are.

The phone list has the same problem, with paginaAtual holding the row count, and I will fix it the same way. The prenda cadastro window's PrendaSalva handler parameter named pessoa also gets renamed, and so does the address loop variable tel. A test only needs to confirm that the page count still equals the row count divided by 50, rounded up, with a minimum of 1.